The model classes in the MELDEVIK.TorreTo.Models namespace carry unused using directives, including System.Management and System.Diagnostics.Eventing.Reader. They also write fully qualified type names where a plain name would do. The cleanup should leave the serialized shape and behaviour of every model the same and keep the code easier to read.

ClientConfigModel imports System.Diagnostics.Eventing.Reader and System.Management, but nothing in the class uses types from either. It also has a "using System;" inside the namespace block, which is probably unused here too. Its EventQueries property is declared as System.Collections.Generic.List of MELDEVIK.TorreTo.Models.EventLogQueryModel. The file already imports System.Collections.Generic, and the class lives in the same namespace as EventLogQueryModel, so the long names add nothing. I will drop the unused imports and shorten the property to List<EventLogQueryModel>. The property type stays exactly the same, so Json.NET and callers see no difference.

The sibling models have the same pattern, and I will tidy them in the same pass. In those files, any System import that is still needed for Guid or DateTimeOffset goes to the top of the file instead of inside the namespace. The bookmark model still needs the Eventing.Reader import for EventBookmark. No behaviour changes. The check that matters is that the project still builds with each type resolving to the same definition, and that a serialization round-trip of the config still yields the same JSON property names and types.